Releasing a Nikon camera device tears things down in the wrong order. The image provider that depends on the camera is released last, after the Nikon camera and the Rmia camera are already gone. Teardown should run in reverse of setup, as the Aravis path does, so the provider never outlives the camera it reads from.

Right now ReleaseCamDevice for the Nikon device reads the camera operator from IRmiaCamera and releases the Nikon camera. It then releases the Rmia camera, and only at the end calls ReleaseImageProvider on IImageProvider. If the provider still holds or touches the camera while it is being released, it can end up pointing at freed native objects. The Aravis release is being reordered the same way, so the two device types should match: provider first, then operator and Nikon camera, then Rmia camera.

The fix is to move the ReleaseImageProvider call to the top of the method and leave the rest alone. The operator still has to be read before ReleaseRmiaCamera, and that order does not change. The Aravis path also calls ImageProvider_Finalize before the release. I should check whether the Nikon provider needs that call too, rather than assume it does. The Nikon provider may also not have been created for some device, so it is worth checking whether ReleaseImageProvider accepts a zero handle. A test should record the order of native calls and check that the provider release comes before both camera releases.